The state report printers still reach their shared helpers (declaration path, branch record, today's date, treasurer name formatting, version string) through the FP1Helpers module. Those helpers are being consolidated into a single shared helper class elsewhere, and FP1Helpers is to stop being the place callers depend on. The Virginia printer, like the Florida, Idaho and Oregon ones, needs to use the consolidated helpers while producing exactly the same output files. That means the same file names, the same header and summary text, and the same values.

Today the Virginia printer reads everything it does not get from the form through fully qualified calls on FP1Helpers.Functions. The output file name is built from GLOcDCLPPATH, the trimmed registration number and DeadLineDateStr(). The committee name, street, city, state and zip come from GLOoIVBRANCH.FIELDGET, and the treasurer name is formatted with XFEC2StrName. The filing date comes from XDateToday and Time24. The version line keeps only the text of GLOcVERSION before its first dot. The same references show up twice: once in the on-screen summary built with FcSay and once in the header section written with FWrite.

The need is structural, not a bug in the report logic. These helpers and shared globals now belong to ZipCodes.Functions, and the other state printers are switching at the same time: Florida for XGetOldKey, XMakeName, XCAddr and the C_ADDR1… globals, Idaho for NtoC, and Oregon for GLOoIVBRANCH, GLOcDCLPPATH and XFEC2AName. If this file keeps pointing at FP1Helpers, it either stops compiling once the old home is retired, or it keeps a dependency alive for no reason.

I could add a using static or a namespace alias so the call sites stay short. I could also leave forwarding members in FP1Helpers that delegate to the new class. I prefer to rewrite each qualified reference to ZipCodes.Functions directly. The file already uses explicit qualification everywhere, so keeping that style makes the dependency obvious when reading. It also matches what the sibling printers do. A forwarding shim would be worse in one particular way: globals like GLOoIVBRANCH and GLOcDCLPPATH are mutable static state, and two homes for them would be easy to get wrong.

The main risk is behaviour drift, so I want every substituted member to be the same one, not just a similarly named one. The output name must still be path plus trimmed registration number plus deadline string. An amended filing adds "A_" and the left-trimmed Str2 of the sequence, and the name still ends in ".TXT", so sequence 2 still ends in "A_2.TXT". The version line must still cut at the first "." of GLOcVERSION. What happens if GLOcVERSION has no dot depends on At and SubStr3, which this change does not touch, but I should confirm the new GLOcVERSION is populated the same way at startup. GLOoIVBRANCH must be the same open branch record the rest of the app positions, and not a second, unpositioned instance. Otherwise the committee name and address would silently come out blank or wrong.

Beyond this file, the other state printers need the same sweep, including ones I have not opened yet. The project references should let the report assembly see ZipCodes. Any remaining FP1Helpers references should be searched for, so the old module can be dropped cleanly. I also need to check that the relocated XFEC2StrName and XDateToday keep their signatures, because the call sites pass a trimmed string and wrap the date in DToC.

A test should generate a Virginia filing from a fixed branch record and form state and compare the results with the current output. That covers the file name for both original and amended filings, and the header lines from #REGNMBR through #FINAL. This includes #COMMITTEE, #ADDRESS, #CITY, #STATE, #ZIPCODE, #OFFICER and the commented #VERSION line. The filing date line should be checked apart from the clock value, by format only.